In the layout editor, the preview and the test print should honour the chosen print style. Picking "print with grid" should test-print with the calibration grid. Today the sample document always comes out plain, and the print button does not produce a test print at all.

Right now PreDoc on Plantillado takes only porwhre. It builds a throwaway grid of sample rows and hands it to a new Facturacion, then to the maker for lbltipo. Nothing tells that Facturacion to draw the calibration grid, so the editor's style choice (lblStyle, "Cuadricula" or "Normal") never reaches the output. The editor's preview handler also always passes True. I'll add an optional Cuadricula parameter that defaults to False and set midocument.isCuadricula from it before the makers run. I'm assuming isCuadricula is the switch Facturacion already reads; I need to check that. Making the parameter optional means any other PreDoc callers keep plain output without being edited.

On the editor side, one handler covers both TlSeePreview and TlPrint. It passes sender Is TlSeePreview as porwhre and lblStyle.Text = "Cuadricula" as the grid flag. The handler saves first through TlAlmacena when that button is enabled and available, so both actions then use the current layout. A test should pin that picking the grid menu item sets lblStyle to "Cuadricula".